The squad tests interfere with each other. The cleanup helper disbands squads and then advances only one tick. That leaves Cora and Dov still carrying formation pacing from an earlier test, so the next test sees leftover state. Two tests also do not start from a clean slate. The march test assumes a fixed 700 ticks is enough for both colonists to reach the ordered spot, but that depends on where they happened to be standing. I want each squad test to start fresh, and the march assertion to hold however far away the colonists begin.

Right now the cleanup helper undrafts each colonist, disbands their squad and demotes them, then runs "select" and "tick 1". One tick is probably not enough for the formation beat to notice the squad is gone and drop its pace bookkeeping. Even once it does, the comment I'm adding says the beat only forgets the squad's pace and does not take the pace trait off. So I'll advance 120 ticks and then remove the RankAndFile_FormationPace trait from Cora and Dov by hand, using Dec.Database<TraitDec>.Get. I'm not changing the beat itself because this is test hygiene, not a gameplay fix. Whether the beat should clear the trait is a separate question that still needs a look.

Two tests, the hotkey/draft/march one and the captain-walks-off one, start with ClearMap only. I'll call CleanUp right after ClearMap in both, so a squad or trait from an earlier test can't leak into the new squad they build. In the march test, the fixed "tick 700" after the right-click is fragile, because how long the trip takes depends on where Cora and Dov start. I'll replace it with a loop of "tick 300" steps, capped at 10 iterations. It keeps going while either colonist's ActiveTask is an Ascent.AI.TaskMove, and it always runs at least once (the i == 0 case) so the move has a chance to begin. The cap keeps a stuck pawn from hanging the test. Afterwards the existing position checks still run.

While I'm there, the draft assertion gets Colony.Describe(Pawn("Dov")) as its failure message, so a failed draft shows Dov's state. What the tests must still pin down is unchanged. Cora ends within 0.3 of 44.5 on X and Z. Dov ends between 1.0 and 5.0 from her. Drafting the first selected colonist drafts both.